The remaining time the engine reports for the playing item is not always consistent with its own played-time figure. While a playlist plays, it can come out too low. Now-playing page generation also fails to find its template wherever file names are matched case-sensitively. Both should behave correctly.

Right now `TimeRemaining` subtracts `mPlayer.State.PlayedTimeActual` straight from `TotalLength`, which skips the engine's own `TimePlayed`. `TotalLength` probably spans the whole scheduled item. For a playlist, the player's state probably only reflects the current track, so the two sides likely measure different things and the remainder is off. I'll compute it as `TotalLength` minus `TimePlayed`, so both values share one basis. I'll check that `TimePlayed` covers the playlist and padding cases before relying on it. A test should play a pinned playlist and assert that `TimeRemaining` stays above a couple of seconds while a later track in the playlist is playing.

The now-playing writer builds its template path as "Template.htm" under the NowPlaying folder. The template file is probably named in lowercase, so on a case-sensitive file system the lookup misses. I'll change the name to "template.htm" and check that the shipped and installed copies use that exact spelling.